On Mono, the supplier-ledger share test cannot inspect the image it puts on the clipboard. Clipboard.GetImage returns Nothing there, so the test can only check that some image exists. It should read the actual bitmap so it can assert that the picture is at least as wide as the grid's visible columns.

The test helper module has no way to fetch a clipboard image under Mono. Clipboard.GetImage gives Nothing even after the share button has copied the grid. The old assertion only used Clipboard.ContainsImage, which says nothing about what was captured. The image width in frmSupplierLedger is also changing to use a sum of visible column widths, and I want a test that pins that down. So I'm adding a helper that uses GetImage when it works. Otherwise it runs xclip on the clipboard selection with the BITMAP target, which is probably the serialised Bitmap Mono offers to X, and deserialises it with BinaryFormatter.

Our process owns the clipboard, so xclip can only be answered while our message loop runs. A plain blocking read would probably deadlock. Instead I copy stdout asynchronously and pump Application.DoEvents with short sleeps, giving up after 10 seconds. If the copy never completes, deserialisation throws, so the test still fails visibly rather than passing. The test then asserts that the image width is at least the sum of the grid's visible column widths.